Importing an NF-e XML fails as soon as the invoice's natOp holds ordinary text such as "Venda de mercadoria", which is how natOp is normally filled. Imports should read the nature of operation as text. The operation's CFOP should come from the product line, so real invoices can be imported.

Right now the ide parser reads natOp with getvalueNode<int>. natOp is a description of the operation, not a number, so any normal XML with text in that field probably throws while parsing. Later, the import looks up the transaction nature's CFOP by comparing CFOP codes against natOp.ToString(). That only ever matched because natOp was forced into a number. The real operation code sits in each det's prod CFOP. So I read natOp as a string, and I match CfopList and the TaxCfop fallback on objXml.Prod[0].CFOP instead. I also use x.Cfop?.Code so that an entry with no linked Cfop does not throw. Choosing the first product is a simplification, since invoices with mixed CFOPs still link only the first one. The side effect of saving a new TransactionNatureCfop row stays as it is.

For the test, I give it a minimal XML with textual natOp and one product with CFOP 5102. With no database, the import still throws, but the failure has to come from CompanyConfigurationBusiness.Get. That shows the parsing of natOp now gets past ide. I check the stack trace rather than expecting success.